The lost-connection test builds its own placeholder panel after a bare run reset, so it never exercises the panel that the real "Fight" scene contains. It also never presses that panel's back button. The test should reach the fight the way the game does, starting from login, and then check the real panel. It should confirm the panel appears only after time syncs stop, and that its button returns the player to the "Login" scene.

Today the test calls Harness.NewRun and creates a LostConnectPanel through GameObject.CreatePlaceholder, then forces panel.enabled off by hand. It never sees how the "Fight" scene actually wires up the panel or its Backbtn. It also stops at checking that the panel is visible. I want to start a real server, go through Harness.StartLogin, load "Fight", and find the scene's own LostConnectPanel. I'll assert that it begins hidden with Backbtn inactive instead of forcing that state. After the second time sync makes the panel and button appear, I'll invoke the button's onClick, step the engine, and assert that the active scene is "Login". That pins the recovery path, not just the warning.

Setting Processer.LastTimeSync before the flags and start times is an ordering choice. The switch and GameState are flipped in one tuple assignment, and it seems safer to set the last sync first so that an in-between state can't look like a stale sync. Entering through login means run state has to start clean, so the harness's login start now resets Static.Match.GameState to Idle and IsSingleTest to true. Other tests that built GameInit by hand probably want the same real start, since "Login" holds GameInit. The finally block should still reset what the test changes.